In the layer list, each row draws an eye icon showing whether that layer is visible, but clicking the eye does nothing. Users expect a left click on a row's eye to toggle that layer's visibility, redraw the row, and notify listeners so the layer is actually shown or hidden.

The list control probably already draws each LayerItem's eye box in its item painting, and it has a raise_ItemVisbleChanged helper and a VisibleEventArgs type that take the new visibility and the row index. Nothing drives them from mouse input, though, so clicking the icon leaves the layer unchanged. I'll override OnMouseDown and call base first, so normal selection keeps working. Then I find the row with IndexFromPoint and ignore anything that isn't a left click or doesn't land on a row (index below zero). The hit box is a 19×19 square at GetItemRectangle's left plus width minus 23, three pixels below the top. That needs checking against where the painting code puts the eye, so the two stay in step.

On a hit I flip item.Visible, invalidate only that row's rectangle, and raise the event with the new state and index. Doing this in the control itself is better than making every form hit-test rows. One edge case: I cast with `as`, so a non-LayerItem entry would throw a null dereference. Tests should check that a left click inside the box toggles Visible and fires the event once, and that clicks outside the box, right clicks, or clicks on empty space do nothing.